When the off-route MCA lookup table is populated, some rows can be missing. The last batch of inserts may never be written because the buffered insert cursor is not flushed. All computed rows should reliably reach the table before the edit operation is stopped.

The routine starts an edit session and an edit operation, then opens a buffered insert cursor on g_OffRouteMCALUT with Insert(true). It reuses one row buffer, pOffMCALUTRB, calling InsertRow for each qualifying record inside the loop. With buffering on, InsertRow only writes to the table when the buffer fills. Nothing writes out whatever is still buffered after the loop, so the trailing rows can be lost or only written at some unpredictable later point. The cursor also stays as a live COM object until the garbage collector gets to it.

I could turn buffering off, but that gives up the bulk-insert speed this loop probably relies on. Instead I will call Flush on the cursor right after the loop and before StopEditOperation, so every row is committed within the edit operation. Then I will release the cursor with Marshal.ReleaseComObject so it does not hold table resources open. I also need to update the comment so it mentions the final flush. A test should insert a row count that does not fill the buffer and confirm every row is present after the edit is saved.